Round(float, int) gives wrong results once the number times 10^Precision goes beyond the range of an int, for example large values or high precision. It should round correctly at any magnitude, with halves still rounding away from zero as they do now.

Right now Round multiplies Num by pr, where pr is 10 to the power of Precision. It adds or subtracts 0.5f by sign, then casts to int to truncate toward zero and divides by pr. The int cast is the weak point. Once the scaled value is beyond int range, the cast gives a meaningless number. For example, 3e9f at Precision 0 does not come back as about 3e9. NaN and infinity also turn into junk instead of passing through.

I want to keep the ±0.5 scheme and the away-from-zero behaviour the summary comment describes. I only replace the truncation step with System.Math.Truncate and cast the result back to float. Truncate works on double, so magnitude no longer matters, and it keeps NaN and infinity as they are. Floats at or above 2^24 are already whole, so truncating them changes nothing. I could switch to a long cast, but that still overflows for large floats. Math.Round with a midpoint mode would mean restructuring the method, which I'd rather avoid. The comment also needs rewording, because it mentions the int cast.

Tests should pin Round(-1.25f, 1) at -1.3 and check that halves still round away from zero. They should also cover inputs whose scaled value exceeds int range, in both signs, and returning a value near the input in those cases.